The player class no longer fits the shared types the rest of the game code now uses, and the project probably does not build cleanly because of it. The death popup check compares the game mode against a value that other gameplay code no longer uses; it should branch on the normal game mode, the same way the UI manager now does. The daily-quest reporting calls for buffs and coin pickup, and the transform accesses during the drop-death shrink and on revive, should use the same form as the surrounding code. Shrinking, revive, heart handling and quest progress should all behave as before.

In DiePopupTimeChecked, the player tests ZGGamePlay.GameMode against GAME_MODE.BASIC before looking at HEART_COUNT. Other gameplay code, such as the UI manager's swing-slot opening, now branches on GAME_MODE.NORMAL. BASIC is probably not a member the enum offers any more, so I switch this check to NORMAL as well. The heart-count logic inside the branch keeps its current form. I still need to check whether any other GAME_MODE member should also reach this branch.

The daily-quest calls in the buff handler and after ZGPlayerInfoUi.Refresh build a one-element object array by hand. QuestPlay presumably takes a params object array. If so, passing buff or takeCnt directly gives the same single-element array and reads like the other call sites. I need to confirm that signature before relying on it. If QuestPlay took a plain object instead, the hand-built array would have been passed as the value itself, so the meaning would change.

The transform accesses in the LIFE case of the state switch and in DropDieUpdate go through base._thisTRS. I change them to this._thisTRS so they match the rest of the class. This only changes behaviour if ZGPlayer declares its own _thisTRS that hides the base field. That is worth checking, because the shrink and the revive reset must act on the same transform. The shrink itself stays as it is: each axis shrinks by Time.deltaTime times _dropDieSpd, is clamped to 0.01, and _stateUpdate is cleared once all three axes are at or below 0.01. Other files now test _charaterType against CHARACTER_STATE_TYPE.LIFE and move the player into DROP_DIE or FIRE_DIE, so those callers need to stay consistent with this class.

A test should pin down three things. The death popup goes through the heart-count path in normal mode. A drop death shrinks the player to the 0.01 floor and then stops updating. Reviving into LIFE restores the scale to Vector3.one. It should also check that buff and coin pickups still advance their daily quests by the same amounts.